In the SONDAGEM form, the checks that should run when the user leaves a field never run. Leaving the bore-number box on a new bore (anything other than SP-01) with the address still empty should fill in the client, address and district saved for that reference, but nothing happens. Depths, levels and water readings are not reformatted either, and moving off the first material box does not reset the next one. The form should react when focus leaves each of these fields, so that users get filled-in and normalised data as intended.

The form has a family of handlers named TXTNFUR_Exit, TXTCOT1_Exit, TXTENGE_Exit, TXTNAIN_Exit, TXTNAFI_Exit, TXTDENU_Exit, TXTGO1S_Exit, TXTCA1S_Exit and others. Each takes a single Cancel As Boolean and has no Handles clause. Nothing in WinForms calls a method with that shape, so all their logic is dead. That includes the SUBLERREF lookup on TXTNFUR, which is meant to run only while TXTENDR is empty and the bore number is not SP-01. It also includes the Val/Format normalisation on TXTCOT1 and TXTENGE, the upper-casing and SECO/NFE handling on the water-level boxes, and the PadLeft on the GO/CA boxes.

The fix is to give each of these the standard (sender, e) signature and attach it with Handles to the control's Leave event. I could have used Validating, whose CancelEventArgs looks closer to the old Cancel parameter. But none of the bodies I need to touch ever set Cancel. Leave fires reliably when focus moves to another control, and it keeps each body unchanged. The material ComboBox handler probably needs the same treatment, and I still need to check that it is wired the same way.

The tests need one adjustment. Run currently truncates ref.txt on every call, so a second Run in the same test could never see a reference saved by the first. I'll create the file only if it is missing. I still need to confirm that each test gets its own Pasta, because otherwise a leftover ref.txt from one test could leak into another.

The tests should exercise the flows through real focus changes, since Leave only fires when focus actually moves. The first test saves data via CMDSALVARDADOS in one Run. In a second Run it types "12" and "SP-02", then focuses TXTCLIE. It should expect "0012 CLI END BCE": the reference padded, with client, address and district filled in. The second test adds a material row, then focuses ComboBox1, moves to CMDOKM and adds a second row. It should check that the second row's third and fourth fields read SILTE and NENHUM. That shows the second combo was reset to its first item when focus left the first.